Several local variables in the UI manager have names that hide what they hold. The loop over the audio clip dictionary calls each key/value entry `list`. The menu fade loop keeps the alpha value in a variable called `a`. The console handler stores the command's arguments in an array called `text`. These names make the code harder to read and review. This is part of a wider naming cleanup across the project's scripts. The aim is clearer, descriptive local names with no change at all in behaviour.

The class has three spots with poor names. In the stats display, the loop goes over `AudioManager.audioManager.GetDictionaryAudioClips()` and binds each `KeyValuePair<AudioClip, int>` to a variable named `list`. That suggests a collection when it is a single entry, so I'll call it `pair`. In the fade loop over `CloseMenu`, the canvas group's alpha is read into `a`, reduced by `Time.unscaledDeltaTime * 2f`, and then either clamped to zero with the object deactivated and removed, or written back. Naming it `alpha` makes that clear. In the console handler, the input is split on spaces, the first word goes to `ConsoleCode` as the command, and the remaining words are copied into an array named `text`. The existing comment already calls these arguments, so `arguments` fits.

I'm keeping this to a pure rename of locals inside their own scope. I'm not restructuring anything, for example replacing the manual copy loop with an array slice or LINQ. That would change allocation behaviour, and it would mix a refactor into what should be a readable, behaviour-neutral cleanup. None of these names reach the inspector, other classes, or serialized data, so nothing outside this file depends on them. The other scripts in the same pass, such as the spawn, dialog and menu code, get their own renames, and those are independent.

Edge cases stay exactly as they are. An empty console line still splits into one element, which gives a zero-length arguments array. The fade still uses `<= 0` as its cutoff. There is no new logic to test. A quick check is enough: the console still dispatches commands with their arguments, menus still fade out and deactivate, and the stats text still lists each clip name and count.